The user form and the shared API code still depend on the Microsoft.AspNet.Identity package just to verify a password hash. They also use the old Sage200_TW_API licence type. Both need to move to the project's own setup-core facilities and the renamed API licence type, so the forms build and behave consistently without that package.

Right now UserForm's password check creates a Microsoft.AspNet.Identity PasswordHasher. It calls VerifyHashedPassword on user.PasswordHash with the text from txtPassword, then shows the result in a message box. The constructor passes LicenseTypeEnum.Sage200_TW_API to its base. The common session code also imports Microsoft.AspNet.Identity, and it checks that same old licence type. I want to drop the AspNet.Identity dependency, so I'll call IdentityPasswordHasher.Verify from Draroro.Sage200.WebAPI.Setup.Core instead, and use LicenseTypeEnum.API. I still need to confirm that this verifier reads the existing hash format, or stored users will suddenly fail verification.

The rest of the form stays as it is: try/catch, message box title, and icon. The session code moves from the SAA logging keys to its own context names. It now writes "True"/"False" for tracing instead of "1"/"0", and whatever reads that key probably needs a look. A test should take a hash made by the old hasher and check that Verify reports success for the right password and failure for a wrong one.